With several tenants enabled, only one DSR holiday update task really ends up scheduled. Every tenant's task is registered under the same name, so each overwrites the previous one. Each enabled tenant should get its own daily holiday sync to DSR so that no tenant's holidays go stale.

The loop over GetEnabledTenants calls taskManager.Schedule once per tenant. Every call uses the same fixed name "***DSR Holiday Schedule Task***", and the tenant id appears only in the argument to UpdateHolidaysToDSR. The task manager probably keeps one task per name, so each later registration replaces the earlier one. In the end only the last tenant's holidays get synced. The comment above the loop even claims the tasks share a name and differ only by tenant id, which states the broken assumption.

The smallest fix is to put the tenant id into the task name, so every registration is unique. The schedule itself (local time zone, allDow, 0, 0, daily interval, TaskType.System) stays the same. I would rather not change the task manager's keying, because other callers probably rely on replace-by-name. The comment needs rewording. I should also check whether any other code looks up or cancels this task by its old exact name, since that would now miss it. A test should enable two tenants and assert that two distinct tasks are scheduled, each bound to its own tenant id. With zero tenants, nothing should be scheduled, as before.